On the new beneficiary screen, picking "to a local bank" as the beneficiary type for the first time does not reliably fill the bank picker with local banks, so the user cannot choose a bank. The first pick should list the banks, and tapping one should fill the bank field.

The type picker triggers a beneficiary-data request. When the response arrives, `NativeMBRetreiveBeneficiaryDataResult` decides which branch to take by reading `vm.BeneficiaryTypeItemSelected.OptionValue`, unless the form is in edit mode. The calling method already has the picked `type` in hand. On the very first pick, the view model's selected item probably does not yet hold that value when the awaited call returns, so the switch misses the local-bank case and the bank list stays empty. A second pick would mask this.

I'd rather pass the picked value straight into the result handler than make the handler depend on when the view model's selection is written. The edit-mode path still reads `_paymentMap["1253"]`, since that stored value can differ from anything the picker offers. The test should start from a fresh logged-on program and open the form from the list. It picks type 2037 once, picks the bank with option value TSB, and checks that `BeneficiaryBank` reads "Tonle Sap Bank".